The battle code that builds fight stats for monsters and summons no longer matches the config data: the monster and summon configs now store the attack type as a plain number, but the stat setup still compares it against the old attack type enum. Monsters and summons need to get their physical or magic attack stat again, judged by the fight force's own attack type values, with the current rules kept for unknown types. Separately, callers should be able to mark a character idle by calling SetIdle with only the character.

Right now the monster, the scaled monster and the summon setup paths all decide between physiqueAttack and spiritAttack by comparing the config's attackType to AttackType.Physique or AttackType.Spirit. The configs now carry attackType as an int, so those comparisons no longer line up with the data. The classification that matters for combat is the fight force's own attack type enumeration, FightForce.EAttackType, where the physical case is Physical and the magic case is Magic. So the fix is to compare the raw config value against those members cast to int.

I cast the enum member to int rather than casting the config field to the enum. That keeps the config as plain numbers and avoids turning unexpected table values into enum values that don't exist. It also keeps the comparisons plain integer equality, so behaviour for stray values is easy to reason about. I still need to check that the integer values of Physical and Magic in EAttackType match what the config tables actually write. If they don't, every monster silently swaps attack stat.

The asymmetry between the paths has to stay as it is. In both monster paths, anything other than Physical puts Attack into spiritAttack, and only Physical fills physiqueAttack. In the summon path, physiqueAttack is set only for Physical and spiritAttack only for Magic, so any other value leaves both at zero. The existing comments describe exactly that, and I keep them. I'm not changing the rule, only the values compared against. Other places that still read the config's attackType against the old AttackType enum probably need the same treatment, and I should search for them.

For SetIdle I give the value parameter a default of true. Calls that pass the flag explicitly keep working, and SetIdle(character) now marks the character idle and runs the same follow-up it runs whenever value is true.

Tests should pin down the following. A physical monster gets only physiqueAttack. A magic monster gets only spiritAttack. A monster with some other numeric type still lands in spiritAttack. A summon with a physical type scales physiqueAttack from the grantor, and one with a magic type scales spiritAttack. A summon with any other value ends up with both attacks at zero. Calling SetIdle with just the character should leave the Idle status set.